In the exit-module loading code, the local that holds each module's configuration navigator is called `cer`. The name says nothing about what it holds, so the loop is harder to read and maintain. Give it a descriptive name, and change nothing about how modules are resolved, configured or initialized.

The loading loop resolves each IExitModule from the Unity container by its id. It then chooses a configuration navigator. Ids starting with DefaultModule plus a dot, compared case-insensitively, get defaultNavigator. Every other id gets navigator.CreateNavigator on ExitFolder + "\" + id. That navigator is passed to Initialize, and the returned events are ORed into exitEventsTotal. The variable holding the chosen navigator is named `cer`, which is opaque. It reads like an abbreviation for something certificate-related rather than a config navigator. I'll rename it to moduleNavigator, which states what it is and matches the per-module scope.

This is a pure local rename. The assignment in both branches and the argument to Initialize all use the new name, and the null initializer stays. Branch logic, path building and the ordering of exitEventsTotal and exitModules.Add are untouched, so behaviour does not change. Nothing outside the method can refer to a local, so no other code needs updating. Other business-logic files get the same kind of naming cleanup, for example modules2 becoming activeModules and goodPolicy becoming policy. A compile plus the existing exit-module loading tests should be enough; no new test is needed.